The Atlas import plugin still passes the old raw-data item type, RawData_Trace, when it sanitises a channel name. The shared framework's type and enum names have moved on, so the plugin no longer lines up with them. Channel names should be sanitised against the current signal item type. That way imported traces get names that follow the same rules as the rest of the framework, and the plugin builds against the updated definitions.

The raw-data trace builder sets metaData.ChannelName by calling DataItemArgumentTester.SanitiseItemName with ItemTypeId.RawData_Trace and the plugin's name separator resource. The ItemTypeId vocabulary the framework now uses names this kind of item ItemTypeId.Signal, so the call should pass that. The companion spectral-field builder is moving the same way, from RawData_SpectralField to SpectralField. The sequence code is also being aligned to renamed enum members, for example Incomplete/Acquired becoming Interrupted/Finished. I keep the channel name, the separator and the rest of the metadata population as they are. Only the item type argument changes.

One thing still needs a look: whether SanitiseItemName applies different character or length rules for Signal than it did for RawData_Trace. If it does, some channel names will come out differently. A test should import a channel whose name contains characters the sanitiser rewrites, and check that ChannelName matches what sanitising for ItemTypeId.Signal produces with the plugin separator.